Position locking has no end-to-end coverage. Today nothing checks that locking part of a holding lowers its enable amount, that the lock appears in the lock records with the right code, side and state, or that unlocking respects what is still locked. The wanted behaviour is that a partial unlock shows as partly released in both the lock and unlock records, that unlocking more than remains is refused with a clear message, and that releasing the rest restores the holding fully. Without this, regressions in the lock page go unnoticed.

The lock record page is being reworked. In the view model, the query callbacks now judge failure by `!esbmsg.IsSuccess` and no longer by `Result == 0`, and the new partial part of the class reads unlockable amounts from `nnot_release_namount` and maps lock states "0", "2" and "1" to locked, partially unlocked and unlocked. The test file already drives orders through `ContinuousChannel`. Nothing there exercises `T2Service.LockPosition` or `UnLockPosition`, or the lock and unlock queries. I want one test that walks through the whole lifecycle against the channel, and not several smaller tests. The point is that the states only make sense in sequence: locked, then partly released, then released.

The test locks 10 of product 700001 on account 200001 and checks that `enable_amount` falls by 10. It then finds the new lock through `QueryLock` by fund account. Other runs may have left older rows with the same amount, so I filter on `nnot_release_namount = 10` and state "0" and take the last match. From that row I take the serial number in `smanager_code` and assert the code and side "1". Next it unlocks 4 and tries 7, which is more than the 6 that remain. That call must fail with a message containing "超过", and the holding must stay at enable minus 6. After that, querying by serial number should give state "2" with 4 released and 6 pending. `QueryUnLock` by lock number should return exactly one row, with `srequest_namount` 4 and state "1".

The last case is an unlock with amount 0, which I expect to release whatever remains. That edge is worth pinning down, so the test asserts state "1" and that the holding is back to its original amount. I add two small helpers: one for the enable amount, and one that sends a query and asserts success with the error info as the message.